After reading the raw value from a sensor channel, the channel stays set to a zero reading of 0, a factor of 1 and an offset of 0. The adjusted conversion factor computed earlier is never applied. The channel should end up configured with its real zero reading, offset and the new factor, so later readings are calibrated.

At the moment the method works out an adjusted factor, convertionFactorGF. It then sends a SetSensorInformationCmd with zero reading 0, factor 1 and offset 0, so the next single read returns the raw value, and it takes testDataArray from dataArrays at the sensor's index. The comment says outright that the adjusted factor is not sent. The result is that the device is left in raw mode and the calibration computed here is thrown away.

I'll send a second SetSensorInformationCmd after the read and before stopLogging, reusing the same channel, enable flag and sensor code. This one carries sensorConfig.ZeroReading, convertionFactorGF and sensorConfig.Offset, and goes through sendMessageAndWait with the same 5, 2 arguments. I'll also update the comment. Sending it after the read, rather than folding it into the first command, keeps the raw read intact.

One thing to check is whether the read can fail and leave the method early. If it can, the channel would stay in raw mode. A test should confirm that the final command sent to the channel has the real zero reading, the offset and the computed factor.